When a client connection in the TCP server fails with an IOException, the connection is only closed when the inner exception is exactly a plain SystemException. Real socket failures, such as a reset by the peer, leave dead connections open. Genuine socket errors should close the connection, and read timeouts should not.

The catch block for IOException now checks whether ioExc.InnerException's exact type equals typeof(System.SystemException). When a stream read or write fails at the socket level, the inner exception is probably a SocketException, which derives from SystemException but never matches an exact type comparison. So real socket errors fall through and the connection stays open. If InnerException is null, the GetType() call also throws a NullReferenceException inside the handler. I'll use an "as SocketException" cast with a null check instead. That handles a missing inner exception and matches the actual socket error type. A subclass-aware "is SystemException" test would be too broad.

Within socket errors I still need to leave timeouts alone. The comment says a read timeout should keep the connection for the next call, and a receive timeout can show up as TimedOut or WouldBlock, so I exclude both codes. Every other SocketError closes the connection. The debug message still says "SystemException" and should probably be reworded. Tests should cover four cases: an IOException wrapping ConnectionReset closes the connection, one wrapping TimedOut or WouldBlock does not, and an IOException with no inner exception neither throws nor closes.